The form's members open debugger tracing with calls such as StartMemberDebugging("InvokeInstall", (string)null). The explicit (string) cast on a plain null is noise: it makes the code look as if an overload were being chosen on purpose, and it clutters every traced member. Other files are being cleaned of similar redundant casts. I want these calls written in the ordinary, readable form. Tracing must behave exactly as it does now, calling the same method with the same arguments.

Each traced member here, including the InstallStatus constructor, LoadTimer_Tick, InvokeInstall, InvokeUnInstall, btnInstallUninstall_Click and Initialize, follows one pattern. It declares a null IDebugger, and only when Debugger.DebuggingIsActive is set does it assign the result of Debugger.UserDebugger.StartMemberDebugging. That call passes the member name and a second argument of (string)null. The cast adds nothing the reader needs. It is part of a broader cleanup where redundant casts are dropped, for example an (object) cast before a null comparison elsewhere.

The one real risk is overload resolution. A bare null converts to any reference type. If StartMemberDebugging has more than one two-argument overload whose second parameter is a reference type, or a params array, removing the cast could change which overload is picked or make the call ambiguous. I still need to check the declarations on the user debugger interface before relying on this. If there is only one matching signature, or the string overload stays the best match, the compiled call is unchanged. If there is ambiguity, the cast has to stay, perhaps with a comment explaining why, rather than being replaced by a named argument.

The rest of each method, including the try blocks and the later use of memberDb, stays untouched, so behaviour should not change. The best check is that the project builds without new ambiguity errors. After that, with debugging active, each of these members should still produce its trace entry under the same member name. With debugging inactive, memberDb should remain null, as before.